FindHalf breaks when given an empty list. It starts its search range at 0 to Count - 1 and hands that straight to GetHalf, which probably indexes into a list with nothing in it. An empty list should simply give 0, the same as a one-element list. While in this code, RemoveSame should also drop its awkward bool-valued dictionary.

FindHalf builds an ORow<int, int> of (0, list.Count - 1) and always calls GetHalf on it. For an empty list that range is (0, -1). I still need to check how GetHalf handles that range, but it probably reads list elements and would fail or loop wrongly. I will guard the call with list.Count > 0, so an empty list returns the initial V1 of 0 without any search. That matches the one-element case, where V1 and V2 are both 0. It is cheaper than teaching GetHalf about inverted ranges. I will update the comment to cover both cases. A test should check that an empty list returns 0 and that the one-element result does not change.

RemoveSame uses Dictionary<T, bool> only as a membership set, and the stored value is always false. I will switch it to HashSet<T> with Contains and Add. The order-keeping loop stays the same: i advances only when nothing was removed. One side effect is that null elements no longer make the dictionary throw, so a test with duplicate nulls is worth adding.